The cash-book plugin file in the Buchhaltung module does not build. It imports Calculations as if it were a namespace, but Calculations is probably a static class, so its helpers never come into scope. The short name `Right` in the access-rights arguments of the four menu-registration attributes (KIT1.0000, KIT8.0000, KIT8.0001, KIT1.0001) also does not reliably resolve to the user-access-rights enum. The file should compile again, keep its calculation helpers in scope, and register those four menu entries with the same Individual, Supervisor and EditScheme rights as before.

The file opens with a plain `using IxvoTia.OfficeKit.Shared.Calculations;`. The sibling files I'm touching in the same module switch their Calculations import to `using static`, and do the same for ErrorHandler, SettingsManager and DataColumnParser. That points to Calculations probably being a static class and not a namespace. A normal using directive that names a type is a compile error, and even if it compiled, it would not bring the calculation members into scope. So the import here becomes `using static IxvoTia.OfficeKit.Shared.Calculations;`. I also still need to check that the unqualified calculation calls in this file bind to that class.

The second problem is the rights argument in each `MenuListedPluginExt` attribute. It is written as `Right.Individual | Right.Supervisor | Right.EditScheme`. Elsewhere the module reaches `Right` through `using static IxvoTia.OfficeKit.UserAccessRights`. I'd rather not rely on that here, because the new static import of Calculations could plausibly bring in a member that makes `Right` ambiguous. I could add another static import or an alias, but that is fragile in attribute arguments. Fully qualifying the enum as `IxvoTia.OfficeKit.UserAccessRights.Right` resolves the same way whatever other static imports exist. It also matches how the other plugin files in this change write their attributes, for example `IxvoTia.OfficeKit.UserAccessRights.Right.Execute`, `IxvoTia.OfficeKit.UserAccessRights.Right.Read` and `IxvoTia.OfficeKit.UserAccessRights.Right.All`.

The values do not change. The flags are still Individual, Supervisor and EditScheme, OR-ed together in the same order, on all four entries. The captions, menu IDs, StandardScopes.Benutzerstandard and the empty trailing string also stay as they are. I need to make sure I catch every occurrence of the short name in this file, including any further down that the attribute block doesn't cover. A missed one would simply fail the build again.

For checking, the main thing is that the project compiles. Beyond that, a small reflection test over the plugin type's `MenuListedPluginExt` attributes should assert that the entries KIT1.0000, KIT8.0000, KIT8.0001 and KIT1.0001 each carry exactly the Individual, Supervisor and EditScheme combination. That pins down that the fully qualified form kept the same permissions.